The Diris device service classes no longer compile. Everywhere they refer to the Modbus protocol class by its bare name, the name no longer resolves to that class. The services should build again and keep reading and writing through the Modbus protocol exactly as before.

In the read and write paths of this service, the code casts the generic `Protocol` to the Modbus protocol class by its bare name, `ProtocolModBus`. It does so once before `UpdateService` and once in the write path before handling `CResetServices`. Inside `namespace Rennetix.DirisDevice`, that simple name now probably resolves to a namespace called `ProtocolModBus` instead of the class, because C# finds names from enclosing namespaces before types brought in by using directives. Every such declaration and cast then fails to compile. The same thing probably happens with `Protocol` in one `WriteServiceForced` signature.

I could add a using alias or rename the namespace. Spelling out `ProtocolModBus.ProtocolModBus` at each site is the smallest fix, and the intent is plain. It leaves the `as` and hard-cast semantics exactly as they are. The same qualification is needed in every Diris service class, including the `ReadSystemData` parameter type and `Protocol.Protocol` in `WriteServiceForced`. The real check is that the whole project builds. After that, a test with a Modbus protocol instance should confirm that the casts still yield a non-null protocol and that reads still go through.